The scene code cannot build against the bullet pool. The bullet class now marks a live projectile with a readable activity flag, but the pool still looks for the old field when it counts free slots, searches for one, and clears them all. The scene also fires and updates projectiles through weapon-named calls: rifle, shotgun, AK-47, laser, tommy gun, atomic, fire and poison shots, the surround blasts and boom-stick strays. It also reads a bullets-in-the-air count. The pool offers none of these names. Each scene call should reach the launch that fires the matching bullet type, and nothing about how bullets fly should change.

Right now the pool uses `this.Bullets[i].air` in three places. The counting loop near the top adds one for every bullet whose flag is false. The search loop increments SearchCount and returns the first index whose flag is false. The reset loop sets the flag to false on every bullet. The Bullet class now has a public `IsActive` bool, which `ajo` sets to true on launch, and no `air` field, so these three sites no longer compile. The fix is a straight rename at each site. The logic stays the same: a slot is free when it is not active, and resetting makes every slot inactive.

The bigger gap is the interface. The scene speaks in gameplay terms: AddRifleBullet, AddShotgunBullet, AddNewFireBlast, FireEnemyBullet, Update, BulletInTheAirCount. The pool's launch methods have names like FireFastShotOne, FireTypeTwo and FireTypeThirtyOne, and each one fires a fixed bullet type. I could rename the pool's methods in place. But other code probably still calls them by their current names, and I don't want to widen the change. So I'm adding thin forwarding members at the end of the class, one per scene name. Each passes its arguments straight through to the existing launch that fires the same type. The pairings I'm using are the ones I've recorded in decisions-gfx.md, and a comment above the block points there.

The signatures have to match exactly. Most launches take position, direction, a float and the owning Player, and return the Bullet. The Gowl Zwarm launch, FireTypeThirtyThree, takes a Vector2 direction, so that forwarder must take a Vector2 as well. The fire and poison shots go to FireHomingRange and FireRangedType, which take two extra floats; I'm naming them bDir and wayDir. The surround and stray effects return nothing, so those forwarders are void. Update forwards to UpdateAll. FireEnemyBullet forwards to FireAtEnemy with the Enemy, Player and int.

BulletInTheAirCount needs care. I'm exposing it as a get/set property over SearchCount. But SearchCount is the counter the search loop bumps on every call. It is not the number of live bullets, and it is not the value the counting loop returns. Whether the scene's use of this number matches that meaning still needs a look at the scene's read and write sites. I'm not treating it as settled.

Other pieces have to line up. Whatever else in the project read or wrote `air` on a Bullet needs the same rename to `IsActive`. The Bullet type's new launch path computes MaxLife from the range and speed, and the scene relies on that. Each scene call site should also be checked to be sure it passes arguments in the order the forwarders expect, especially the two extra floats on the fire and poison shots.

A test should pin the following down. A freshly reset pool reports every slot free, and the search returns index 0. After a launch marks a slot active, the search skips it and the free count drops by one. Each weapon-named forwarder should produce a bullet whose BulletType equals what the matching underlying launch produces. That guards the pairings against a silent swap, such as rifle and AK-47, which go to FireFastShotOne and FireFastShot, two names that are easy to mix up.